The submit handler in the database-submission form uses a flag called `correcto` ("correct") that is set to true when a validation check fails. Anyone reading the handler assumes the opposite meaning. The name should match what the flag means. Validation behaviour stays exactly as it is: the checks run in the same order and only the first failing message is shown.

In boton1___AlPulsar, the local `correcto` starts false. The first check that fails sets it to true: empty Nombre, then empty Correo, then an address that Funciones.Validacion.EsMail rejects, then empty Mensaje. Each later check runs only while the flag is still false, so only the first message reaches Funciones.Pantalla.MuestraMensaje, and the else branch runs only when nothing failed. The logic is right, but the name says the opposite of what the flag holds, and the comment has to explain that. I could invert the flag so that it really means "correct", but that flips every condition and its initial value, which is a wider edit with more room to slip. Renaming it to `hayError` ("there is an error") keeps every condition as it is and removes the confusion.

This is a rename only. The initial value, every assignment and every test keep the same sense. I also reword the comment to describe `hayError` while keeping the example of an empty name plus empty address showing only the name message. A check should confirm that case still shows only "Debe indicar su nombre". It should also confirm that all-valid input still reaches the else branch.